This file carries using directives for namespaces it no longer references: ServiceStudio.Model.Implementation, ServiceStudio.Model.TypeInfo, ServiceStudio.Model.UI.Web and ServiceStudio.PluginAPI.Internationalization. They clutter the header and suggest dependencies that don't exist. The file should keep only the imports it actually needs and compile unchanged.

The header pulls in four namespaces that nothing in the file seems to use: ServiceStudio.Model.Implementation, ServiceStudio.Model.TypeInfo, ServiceStudio.Model.UI.Web and ServiceStudio.PluginAPI.Internationalization. Stale imports like these make it harder to tell what the file really depends on. Several sibling files in the model layer are getting the same trimming, so I'm doing the same here and dropping just those four. The remaining usings, including BridaNia.Model, ServiceStudio.PluginAPI.Model and ServiceStudio.PluginAPI.Descriptors.Builtin, stay as they are.

The risk is that one of the four is still needed in some way a quick text search would miss. That covers extension methods, attribute types, and names that only resolve because the namespace is imported. Deleting a using can also change which type an ambiguous simple name binds to. So I still need to check each removed namespace against the rest of the file, and confirm the project builds with no new errors or ambiguities. There's nothing to unit test, since behavior shouldn't change. A clean build plus the existing tests passing is the thing to pin down.